The spectator tests each locate the spectator camera in their own way: one by its "SpectatorCamera_VR" name, another by the absence of the MainCamera tag, and the Host frame helper by a third query. Tests should find the spectator camera one consistent, strict way so they stay readable and agree with each other.

Today the depth test looks for the single Camera named "SpectatorCamera_VR". The head-rotation test instead takes the single camera whose tag is not "MainCamera", which only works while exactly one such camera exists and silently depends on tagging. Host.Frame uses FirstOrDefault on the name, so a duplicate spectator camera would go unnoticed. Three lookups for the same object means they can drift apart.

I'll give Host one property that finds the camera by name with SingleOrDefault. A property fits better than a field set at setup, because the camera is created later and can disappear. SingleOrDefault still returns null when there is no spectator camera, so Frame's "main camera" text keeps working, and it now throws if there are two. Both tests will go through the property, so they pin down depth 100 and the rotation that follows the head on the camera named "SpectatorCamera_VR".